The C# bindings converter for the HwPart union binds the Field variant's string payload under the awkward name valueVal in its size and write paths. Readers of the generated code find it confusing. A clearer, descriptive local name is wanted, with serialization behaviour left unchanged.

In FfiConverterTypeHwPart, both AllocationSize and Write deconstruct HwPart.Field into two locals, name and valueVal. The second name probably comes from avoiding a clash with the method parameter, which is already called value. The suffix works, but it reads badly. I want a name that says what the binding holds: the field's value. So fieldValue, which still cannot collide with value.

This is purely a rename inside the two pattern cases. In AllocationSize the Field case still returns 4 plus the string sizes of name and the renamed local. In Write it still writes tag 1, then name, then the renamed local, in that order. The FileRef case and other variants stay as they are. I also need to check whether Read, or any other place in the file, uses the old valueVal spelling, so the naming is consistent. The bytes should not change. A round-trip test on a Field value that checks the size and the written bytes pins that down.